When a pooled beam effect is played again, its up and down beam pieces can keep whatever scale an earlier play left on them. Reused instances then look wrong, so every replay should start from a clean state, the same way positions and alpha already do.

PlayEffect already resets several things before starting new tweens because pooled instances are reused. It sets the local positions of upTrs, downTrs, upParticleTrs and downParticleTrs to zero, sets the alpha of upTrs and downTrs to 1, and handles running tweens. It never resets the scale of the beam transforms. If a previous play changed upTrs or downTrs scale, the next play inherits that value. This is probably through a tween that was killed partway or that ends away from one.

The fix I'm choosing is to set upTrs.transform.localScale and downTrs.transform.localScale to Vector3.one next to the position resets, before any tween starts. The alternative is to restore the scale when the effect completes, but that misses cases where the effect is released early. Resetting at the start of play follows the pattern the method already uses. I'm leaving the particle transforms alone because I'm not resetting their scale here. I'll update the comment so it lists beam scales among the things that are reset.

A test should play the effect, change or interrupt the beam scale, then play it again from the pool and check that both beams start at scale one.